The attachments test for the employment admin page expects a 0-byte size limit. Any file with real content is refused, and only an empty file can be added. That is not how the page should work: the limit is meant to come from the OGR_ZALACZNIK setting in Web.config, which allows 2097152 bytes. The test should check that behaviour. A file just over the limit is rejected with the right message and is not listed. An ordinary small file with content is accepted, shown in the list, and stored once for the application.

Right now the test opens the add-attachment panel and uploads umowa.txt containing "treść". It expects lblError to say the file may have at most 0 bytes and expects umowa.txt to be absent from the page. It then uploads an empty pusty.txt, expects a 200, and counts exactly one AK_ZATRUDNIENIE_ZALACZNIKI row named pusty.txt for Id(140). A 0-byte ceiling makes sense only if the page never gets a real limit, so the test is pinning a degenerate state. It says nothing about the configured limit in OGR_ZALACZNIK.

I want the over-limit case to be a file exactly one byte past the limit, new byte[2097153], named duzy.txt. The assertions are that lblError reports "Plik może mieć maksymalnie 2097152 bajtów" and that duzy.txt does not appear in the page. Using the exact boundary plus one proves the page compares against the configured value and not some rounder number. It also keeps the upload as small as an over-limit file can be, though any request-size cap the site may set still needs a look. Whether Web.config actually holds 2097152 under OGR_ZALACZNIK also needs checking, because the expected message depends on it.

The accepted case goes back to umowa.txt with UTF-8 "treść". That is a non-empty file well under the limit. The test expects it on the page and exactly one database row with that name for the application. This is more meaningful than an empty file, which would pass under almost any limit. The test does not pin the inclusive edge at exactly 2097152 bytes. The message wording suggests that size is allowed, but I am not adding that upload here.

The next step fetches the first grid row through ibPodgladZalacznik at ctl02 and checks its content. That row is now umowa.txt with real bytes rather than an empty file, so any later assertions about the fetched content probably need checking against "treść". The older comment above the block still describes the empty-file flow and should be read alongside the new comment about OGR_ZALACZNIK.